Several places in the DP module reuse the slave-parameter-set size constant where the value means something else: a configuration identifier byte, the "requested feature not supported" bit in station status 1, the "freeze mode enabled" bit in station status 2, and the line width of the hex dump. If that size ever changes, configuration data, diagnostic decoding and dump output would silently break. Each of these should stand on its own meaning.

Today `SizeOfSlaveParaSet` does several jobs. It is the second byte of the first slave's `CfgData` after 0x20 and the first byte of the second slave's `CfgData` before 0xd1 and 0x21. It is the mask for the "Requested feature not supported" check on `StationStatus1` and the "Freeze mode enabled" check on `StationStatus2`. It is also the divisor that decides when the hex dump flushes a line through `Global.OutputString`. Its value is probably 0x10, so everything works by chance. But a PROFIBUS config identifier, a bit position in a diagnostic status byte, and a display width have nothing to do with the size of a parameter set. Changing the size for its real purpose would corrupt the config telegrams, misreport diagnostics and change the dump layout, with no sign of why.

I'm replacing each of these uses with its literal value: 0x10 in the config bytes and the two status masks, and 16 in the dump modulo. This keeps the current behaviour exactly, assuming the constant really is 0x10, which I need to confirm first. I could add named constants for each meaning instead. But the nearby status checks in the diagnostic decoder probably use plain hex masks, so literals match the local style and keep the change small. Any uses of `SizeOfSlaveParaSet` that really mean the parameter-set size stay as they are; I still need to check each remaining reference. A test should check that a status byte with bit 0x10 set yields both diagnostic messages, that the config byte arrays are unchanged, and that the dump breaks lines at the same counters as before.